In WinCamera, the field that holds the scene's GlobalLight is named globalColor. The name suggests a color value, not the light controller whose State gets switched to Night when the win sequence begins. It should be renamed so it says what it is.

WinCamera keeps a private GlobalLight reference called globalColor. It is filled in Start with FindObjectOfType<GlobalLight>(). In Update, the first time endTime is still 0, the code sets endTime and puts the light's State to GlobalLight.LightState.Night. Nothing in this class uses the field as a color. Its job is to drive the light state, so the name points readers the wrong way. I'll rename it to globalLight to match its type. The field is private, so the rename stays inside this class: the declaration, the assignment in Start and the State write in Update. Behaviour is unchanged.

Other classes probably hold GlobalLight references under the same misleading name, so I'll grep the project and fix them to match. One thing the rename doesn't touch: if no GlobalLight exists in the scene, the Night switch still throws a null reference. There's no logic to test, so a compile check plus one play-through of the win sequence, confirming the light goes to Night, is enough.